A DHL parcel that breaks one of the carrier's limits can still be accepted when a shipment is validated. Only the outcome of the last check run counts, which is the DHL 12/DHL 09 weight rule, so a parcel that is too high, too long or too heavy goes through as long as it passes that final rule. Every DHL parcel limit should count, and its message should reach the user. For example, a 40 kg parcel that is 250 cm high should be refused with the height message, and it should pass once it is 50 cm high.

The DHL parcel validation method runs a long chain of checks: standard weight, max weight, max height, standard size, max length, the non-standard-for-standard-ex rule, non-palette weight, logs, minimum over 31 kg, and finally the DHL12/DHL09 max weight rule. Each call assigns its result to vrlResult and overwrites the previous one. The last check is returned directly. So every check before the DHL12/DHL09 rule runs and is then thrown away. A parcel with a 250 cm height fails DHLMaxHeightValidation, and that failure is lost.

The fix is to fold each result into the running one with JoinValidationResults instead of replacing it, and to join the final DHL12/DHL09 result too rather than return it alone. I'm going with the existing joiner because I assume it already combines the error flag and the messages. I still need to confirm that it concatenates MessageError and ORs IsError. If it does, the height message comes through intact for a parcel whose other checks pass.

There is a trap in two of the checks. DHLStandardValidation and DHLNonStandardValidationForStandardEx report IsError when the parcel passes. The parcel view negates them as well. If I joined them as they are, every good parcel would become an error. So I flip IsError on their results before joining. I'll leave a short comment about this, because the double negation is not obvious. One thing to check is how the joiner treats a result that has been flipped to an error. Its MessageError is probably whatever the check set, and that may be empty when the check succeeded. I need to see what text those two checks put in each case, so that a flipped failure does not add a confusing or blank message.

The flipped results still depend on par_nonstandard.Value. The method already dereferences it, and I leave that as it is. The same goes for sh_par_type.Value: the existing comment says it throws InvalidOperationException when the shipment has no parcel type, and that behaviour does not change.

The test should build a DHL shipment with one parcel of package type 2, weighing 40 kg and measuring 60×40×250. It should assert that ValidateShipment reports an error whose trimmed message is exactly the height text, "Wysokość paczki musi być większa od 0cm i nie może przekroczyć 180cm.". The exact-message assertion also shows that the other checks add nothing for this parcel, including the two flipped ones. Then the test sets the height to 50 and asserts no error. That proves an earlier check now counts, and that the negated standard-size checks do not wrongly reject a valid over-31.5 kg parcel.